When one of the database helper methods in the VelroZo data-access code fails early, before the command or transaction has been created, the error handler itself throws. A null or already-finished transaction gets rolled back, or a null command gets disposed. The caller then sees an unrelated exception instead of a false return with the real error message. Failures should always come back as false with the original message preserved.

Right now each catch block assumes setup succeeded. It calls sqlComm.Dispose(), and in three of the four blocks sqlTran.Rollback(), unconditionally. If the exception comes from opening the connection or building the command, sqlComm or sqlTran may still be null. Calling either one then raises a NullReferenceException from inside the handler, and that masks the SqlException or Exception we meant to report in ErrorMsg or strErrMsg. A transaction that has already been committed or rolled back has a null Connection, and calling Rollback on it throws InvalidOperationException. The existing comment in the SqlException handler already admits this risk.

The narrowest fix is to guard each cleanup call in place: dispose sqlComm only when it is non-null, and roll back only when sqlTran is non-null and its Connection is still set. Rewriting these methods around using blocks would be cleaner, but it would change their structure and the shared error-reporting flow, so I'm keeping the edit local and updating the comment to match. sqlConn.Close() stays unguarded; it is probably created earlier, but that still needs a look. A test should force a failure before BeginTransaction, such as a bad connection string, and assert that the method returns false and that the error message holds the original error rather than a null-reference one.